The weight and nutrition picker dialogs take a boolean named after a "goal screen", but it really marks that the picker is editing goal settings. The name misleads anyone reading the callers. Rename it to describe what it means, and keep the dialogs' behavior the same.

Right now OnWeightGoalChangeClick constructs WeightPickerDialogFragment with isGoalScreen: true. The nutrition goal handler constructs NutritionPickerDialogFragment with the clicked TextView and the same isGoalScreen: true. The comment there says the picker writes the value back through UpdateNutritionGoalSettings. So the flag marks a goal-settings edit, not a particular screen. I'm renaming the parameter to isGoalSettings in both fragment constructors. The call sites here use named arguments, so they have to change along with it, or they stop compiling.

The rename only touches names. The true values and the dialog tag "dialog_fragment" stay the same. I still need to check the two fragment classes themselves, any fields or branches that read the flag, and any other callers that pass it by name. Positional callers keep compiling without edits. Existing tests should pass unchanged. It's worth confirming that the goal pickers still route their values to the goal-settings update path.